`GridList2` has a public method named `WrayHeight`, which is a misspelling of "wrap". It wraps a row index into the grid's height. The typo makes the API harder to read and search, and it looks like a different concept. The method should be spelled `WrapHeight`, and every internal use should follow, with no change in behaviour.

`WrayHeight(int y)` folds a row index into the grid's height. For non-negative `y` it applies `y %= m_height`, and there is a separate path for negative values. Every row lookup in the class goes through it: setting and clearing a cell, `GetCell`, `GetCellRow`, and the two methods that build a row node from `m_cellArray` and append it to `m_cellLinkedList` at the end or the front. The only problem is the name, and because the method is public the typo is part of the class's surface. I rename the method to `WrapHeight` and update each of those internal calls in the same step, so the class compiles and behaves exactly as before.

I could keep `WrayHeight` as an obsolete forwarding wrapper for outside callers. Before deciding, I still need to search the project for other references. If none turn up, a plain rename is cleaner than leaving the misspelling around. The modulo logic and the bounds checks on `x` (`x < 0 || x >= m_width`) stay untouched. The compiler will catch any missed call site. A test is worth having to pin the wrapping itself through the public method and `GetCell`: an in-range `y`, a `y` equal to or past `m_height`, and a negative `y` should each resolve to the expected row both before and after the rename.